NFS-e documents in the national standard are read only in part today. The number of the NFS-e, the place it was issued, and the service taker are not picked up from the XML at all. The importer needs these to register the note, so they are left empty. Extend the national NFS-e model so that this data comes in from the authorised XML, the taker's name, documents, contact and address included.

The XML-serialisable classes in the sped.fazenda.gov.br/nfse namespace map only part of the schema. TCInfNFSe has cLocIncid, dhProc and emit, but nothing for nNFSe or xLocEmi. TCInfDPS has nDPS, dCompet, prest, serv and valores, but no taker group. XmlSerializer quietly skips elements that have no matching property, so these values are dropped without any error. The new NacionalMapper reads NumeroNfse from InfNfse.nNFSe and fills the taker fields from InfDps.toma and its address. That makes the missing properties a real gap and not just schema completeness.

I'll add nNFSe and xLocEmi as strings to TCInfNFSe, and toma to TCInfDPS, placed before serv to follow the element order. The taker gets its own type, TCInfoPessoa, with CNPJ, CPF, IM, xNome, end, fone and email. Its address gets a TCEndereco that wraps the existing TCEnderNac (cMun, CEP) plus xLgr, nro, xCpl and xBairro. Two separate CNPJ and CPF properties seem simpler than an Item choice like emit uses, since the mapper can just pick whichever is set. toma and end are optional, and the mapper already guards them with empty instances. A test should deserialize a sample NFSe and check nNFSe, the taker's CNPJ or CPF, xNome, and endNac.cMun. It should also check that a note without toma still reads.